The VDProj-to-WiX converter's parsing code has accumulated noise that the compiler and code analysis keep flagging. There are casts that do nothing: boolean flags read from the project file are cast to bool when the comparison already yields a bool, and a file lookup is cast to the type it already returns. Around the converter there are also leftover unused variables, misspelled or misleading local names, and needlessly fully qualified type names. I'd like this cleaned up so the code reads plainly and builds without these warnings, with no change to how projects are converted.

In the project-file parsing, every boolean flag is read the same way. IsWebType, RemovePreviousVersions, DetectNewerInstalledVersion, IsDebugOnly, IsReleaseOnly, SignOutput, and the bootstrapper's Enabled and PromptEnabled each take the string from GetXmlAttributeValue and call Equals("TRUE", StringComparison.InvariantCultureIgnoreCase) on it. Each expression is also prefixed with (bool). A cast binds more loosely than member access and invocation, so the cast applies to the result of Equals. That result is already a bool, which means the cast does nothing except draw a redundant-cast warning and make readers wonder whether GetXmlAttributeValue returns something other than a string.

When a dialog item has an Executable attribute, the code also looks it up in fileList and casts the result to FileProperties before the null check. The indexer probably already returns FileProperties, so that cast is redundant too. I still need to confirm the declared type of fileList before dropping it. If it were a non-generic collection returning object, the cast would be required and removing it would break the build. Either way, the null check that follows means the same thing without the cast. I am not touching how a missing key behaves; that is a property of the collection type and stays as it is.

I could rewrite the flag parsing around a small helper that turns an attribute into a bool, since the same Equals call appears eight times. That would be a larger refactor than this cleanup calls for and would change call shapes across the file. So I'll drop only the casts and leave each expression, its comparison and its culture-insensitive, case-insensitive matching exactly as it is. The resulting values are the same bools as before.

On edge cases, removing these casts changes no behaviour. A value of "true", "True", "TRUE" or any other casing of it still gives true, and anything else gives false. If GetXmlAttributeValue can return null for a missing attribute, calling Equals on it would fail the same way before and after. Whether it can is worth a look, but that is separate from this cleanup. The casts never guarded against it.

The same cleanup runs through the neighbouring converter files. In the UI parsing I'll remove the unused wsxWixElem and wsxProductElem locals. I'll shorten ObroVik.Installer.VDProjToWiX.VDProjToWiXConverter.MsiCustomType to MsiCustomType, rename endDialogName to startDialogName where it actually holds the first Start dialog, and rename the local wsxContent string to wsxContentStr so it no longer shadows the field of the same name. In project creation, wisProjectDirecotry becomes wixProjectDirectory and PrimaryOutputFilename becomes camel case. The dialog-property locals get numbered names (checkbox1Prop…, edit1Prop…) to match the checkbox1property-style names they are compared against. All of this is naming and dead-code removal and must leave output identical.

For tests, I want to pin down that converting a representative .vdproj produces byte-identical WiX output before and after. The flag parsing especially should keep mapping TRUE, lower-case true and FALSE values to the same booleans for the web-type, remove-previous-versions, detect-newer, debug/release-only, sign-output and bootstrapper settings. A dialog item whose Executable references a known file should still resolve that file's shared id. The generated Product.wxs or Module.wxs path and the admin-sequence Show element should also come out unchanged.